The submittal confirmation PDF has no test that looks at what its first page actually prints. The only coverage asks the internal page-count helpers for a number, and a count can be right while the page itself is wrong. I want a test that renders page 1 of a submittal confirmation for a known purchase and checks the printed text. It should check the purchase ID and date, the total with freight using the final freight rather than the estimate, and the "Page 1 of N" label. That way a regression in the document a distributor receives gets caught.

Today the test class has a helper, TotalPages, that reflects into PDFFunctions and invokes GetLegacyTotalPagesForDC or GetLegacyTotalPagesForSC. The proposal/submittal test uses it to assert that eight design tabs give three pages. The comment above that test explains why it stops there: the design-services and submittal detail pages can't be drawn in tests, because their design tabs need WPF images and their promo lookups need the server. So the count is the only thing checked. Nothing shows that page 1 of the submittal confirmation prints the right purchase, total or page label.

The first page is different from the detail pages. CreateLegacySubmittalConfirmation_Pg1 takes the document, the purchase and a flag, and it probably needs only fonts and the logo. I can set the private static _LogoPath field to the test logo, call TestFonts.Use(), invoke the method on a fresh PdfDocument, save it to a temp path and read it back with PdfText. That tests the real output, which is better than testing a helper that feeds into it. The "Page 1 of 3" text is printed from the same total-pages count, so asserting "Maple Park - Page 1 of 3" still pins down the seven-tabs-a-page rule for the submittal path. It does so through what the user sees. I pass true as the flag because that is the path CreateLegacySubmittalConfirmationPDF takes before its save dialog. I should check what the flag controls before I rely on that.

The purchase I build needs values that give clear assertions. I'll use an ID of P2041, a date of 3/4/2026, project Maple Park with number J-77, a DP total of 10000, and freight estimate 500 against freight final 750. With those, "$10,750.00" can only appear if the final freight is added rather than the estimate. I assert the purchase's own date because the server clock isn't available in tests, and the comment should say so. I also assert the "Total Distributor Price w/ Freight" label.

Dropping the submittal half of the old test means the design-services count, GetLegacyTotalPagesForDC, loses its coverage. It can't be rendered here either. I accept that for now, but it should probably be checked some other way later. Once that test goes, TotalPages has no callers left. The freight-quote test still wants GetLegacyTotalPagesForFR, so I'll inline that one reflection call there and delete the helper.

The test should pin down that page 1 carries the purchase ID and date, the total including the final freight, and the page label with the correct total page count.